Sending a GL option order from the order form is unreliable. GLOptButton1_Click starts sendOrderGLOpt on a worker thread, and that method reads controls, writes to them and shows dialogs from that thread. Cross-thread access to WinForms controls can throw or misbehave. On top of that, any exception raised while sending the order or filling the report row is silently swallowed, so the user gets no sign that the order failed. Control access should happen safely, and a failure should be shown to the user.

Right now GLOptButton1_Click sets the button to "送出中...", disables it, starts sendOrderGLOpt on thdTemp and starts OrderTimer. Everything in sendOrderGLOpt then runs off the UI thread: UserLvlCheck, reading GLOptStkprice.Text and the other inputs, showing message boxes on the early exits, and restoring the button. Touching controls from a non-UI thread is the root cause of the instability. The empty catch(Exception) around orderGL.SendMessage and the report-row filling hides every failure. That includes the Substring on orderGL.comym, which can throw while the failure row is being built.

The least invasive fix is to keep the thread launch as it is and have sendOrderGLOpt marshal itself at its entry. If InvokeRequired is true, it calls this.Invoke with a MethodInvoker pointing back at itself and returns. I could instead wrap each control access in its own Invoke, or move to BeginInvoke or a BackgroundWorker. That would mean touching dozens of scattered reads and writes and the many early-return paths that restore the button. Self-invoking keeps all of that logic unchanged. The trade-off is that SendMessage now runs on the UI thread, so the form blocks while it runs. That is acceptable for correctness. The worker thread stays blocked in Invoke until the work finishes, which is fine. I also need to check that OrderTimer's handler does nothing that assumes the thread is still running.

The empty catch becomes catch(Exception ex) and shows ex.Message in a MessageBox titled "下單錯誤" with the Stop icon. Execution still falls through to the code that re-enables the button. The comments about swallowing and threading need updating to match. A test should confirm three things: no cross-thread exception when clicking send, a forced SendMessage failure shows the dialog, and the button is restored afterwards.